The test helpers cannot yet cover the tool's test modes, such as the light test and the servo setting. The unit's command log gets cluttered by battery polls that come in at unpredictable times. Tests have no way to wait for a set number of commands. They also cannot move a track bar the way a user does. Tests for these modes are wanted so that the command sequences sent to the unit are pinned down.

Right now LogSince returns every log line after `from`. The light test and servo modes probably keep the app polling the battery in the background, and each poll shows up as "=". Those lines would slip into any exact sequence check, at times that vary from run to run. So I'll filter "=" out inside LogSince, and every check built on it gets polls stripped too. I'm also adding Took(from, count). It waits through Ui.Until, with 5 as the limit, until at least `count` non-poll commands have arrived, then returns them. Callers can take a prefix when more commands may follow.

For track bars, setting Value alone doesn't raise Scroll, and Scroll is probably the event the servo code listens to. OnScroll is protected, so the new Ui.Scroll helper calls it by reflection after setting Value, which means adding a System.Reflection using. The new ModeTests should pin down the exact command orders. That covers "!", "2", "0" on starting the light test, and "]", "_ 6 214", "`" after moving TrackBar1 to 75.